FriendsBoard's data fetch throws a NullReferenceException when it finishes and nothing has subscribed to its completion event. This happens on success, when the response fails to parse, and when the connection fails. The fetch should finish quietly when there are no listeners, so the component works with no consumer wired up.

GetData in FriendsBoard ends in one of three ways. On a successful parse it raises OnExecuteCompletedEvent with the result. In the catch block, after logging the parse error, it raises the event with whatever result holds. When boardWWW.error is set, it logs and raises the event with null. In each case the delegate is invoked directly. A C# event with no subscribers is null, so invoking it throws. That exception replaces the useful log output, and in the catch block it escapes the handler entirely. The method then never reaches the line that clears result.

The fix is to null-check OnExecuteCompletedEvent at each of the three call sites before invoking it. The project targets Unity, so the null-conditional Invoke syntax may not be available on every scripting runtime. A plain null check works everywhere. I'd rather not add a shared raise helper for three lines. Copying the delegate to a local first is not needed here, because this code probably runs in a coroutine on the main thread. What each subscriber receives stays the same: the parsed result on success, the current result after a parse error, and null after a connection error. Tests should run all three outcomes with no subscriber and expect no exception, then repeat with a subscriber and check it is still called once with the same argument.